The calendar's confirmation prompts for cancelling or amending a booking still use the legacy VB constants vbYesNo and vbNo with MessageBox.Show. Other booking screens already use the .NET MessageBoxButtons and DialogResult types. The calendar prompts should use them too, so the dialogs read the same way across the booking code and no longer depend on the old VB runtime constants.

In CalendarModel, three loops walk the CalendarDayDetails lines for a day. One cancels bookings and two amend them ("Change Booking"). When lines.Count is greater than 1, each loop asks per company whether to act, passes vbYesNo as the buttons argument, and compares the result to vbNo to skip that line with Continue For. This works only because the VB constants convert to the matching enum values. It reads oddly next to newer code that calls MessageBox.Show with MessageBoxButtons.YesNo and checks DialogResult.No, such as the blacklist warning and the delete-rate and delete-shift prompts. I'm replacing the constants in place with MessageBoxButtons.YesNo and DialogResult.No and leaving the message text, captions and control flow as they are.

The behaviour should not change. A single booking on the day still goes ahead without a prompt, as the comment above the cancel loop states. With several bookings, answering No skips that line and Yes proceeds. It is worth a quick search for other vbYesNo or vbNo uses elsewhere in the project, but that is separate work. A test should pin down that a No answer skips the line and a Yes answer proceeds, and that lines.Count of 1 never shows a dialog. The dialog would need to sit behind a seam for that, so in practice I'll check it by hand on a day with two bookings.